When a button on the main form opens the EMR editor set window, it always opens on its default page. It should open on the page that matches the clicked button's text, as other modules already do, so users land where they expect.

The main form loads the module by reflection. It calls InterfaceSelect with the button text (m_strModuleName), then looks up ShowDialog and invokes it. This form has no InterfaceSelect to receive that text. Its show path also builds a fresh EmrEditorSetWpf on every call, puts it into ctlEleHost.Child and then calls base.Show(). Because the WPF control does not exist yet when InterfaceSelect runs, I cannot pass the name straight through. Instead I store it in a field and apply it to the new editorSetWpf right after it is hosted. I need to confirm that EmrEditorSetWpf exposes an InterfaceSelect taking a string, and that it handles a null or unknown name without failing, since a caller might never set one.

On the caller side, GetMethod("ShowDialog") is probably ambiguous on a Form, which also has the ShowDialog(IWin32Window) overload. Both reflective call sites should ask for the parameterless overload with Type.EmptyTypes. A test should check that both lookups resolve and that the chosen page matches the button text.